This messaging service file no longer builds against the rest of the project. The transform services now sit under the plug-in's namespace. The daily schedule settings are reached through a get-instance style accessor. The request result's success value has a new name. The RPC call for the quiet-period calculation still uses an old calling form. Bring this file in line with those shared APIs so it compiles again. Queuing, batch metrics and the quiet-period request must behave exactly as before: same settings read, same pass and fail outcome, same error handling.

Today the file imports the transform namespace under the add-in's name and reads `DailyScheduleSettings.Instance` in two places. The first is the check for whether to send the candidate and queued-error batch metrics. The second is the metrics batch size used when splitting event items. It maps a queued message to `Result.Pass`. It calls `_rpcClient.MakeRequest` with nulls explicitly cast to `RpcClient.ProgressCallBack` and `RpcClient.HeartBeatCallBack`. Elsewhere in the project these shapes are moving: other new code already imports from `GenericMessagingPlugin.Services...` and exposes singletons through `GetInstance()`. The cause is probably API drift across those shared types rather than a logic bug here.

The fix is mechanical, and I want to keep it that way. I switch the using to the plug-in transform namespace and call `DailyScheduleSettings.GetInstance()` at both sites. I map `WasQueued` to `Result.Success` while keeping `Result.Fail` and the "NULL" description fallback. On the RPC call, the explicit delegate casts were only there to choose an overload. If those delegate types are gone or renamed, plain `null, null` is the simplest form. That only works if it binds to exactly one `MakeRequest` overload, so I still need to confirm the compiler does not hit an ambiguity. I also need to check that the third argument is still the heartbeat slot. I deliberately avoid restructuring how batches are split or changing how the response's error code is turned into an exception.

Other callers of the old settings accessor, the old result value or the old transform namespace will need the same update, so I should search the project for them. Tests should pin four things. A queued message yields the success result and a non-queued one yields fail. The batch size from the settings still controls how event items are split. The daily flag still gates sending the Pull and QueuedError metrics. A non-zero error code in the quiet-period response still throws with the code and description in the message.